The sample device configuration used by the tests is getting an LED checkbox on its first panel. The editor's tree view test still expects the old control list, so it would fail. It should list the new control in its proper place while every other expectation stays the same.

The tree view test loads the sample device and checks the child nodes of panel Pnl0001 by name and order: OutModeLbl, OutModeCmbBx, RangeLbl, RangeCmbBx, PdwnChkBx, ResetBtn, then Grp0001. The fixture is changing so that the first panel gains a checkbox named LedChkBx directly on the panel, not inside the group. The controller test raises that panel's control count from 6 to 7 for the same reason. Because the test compares the whole sequence, it fails until it knows about the new node.

I will insert LedChkBx after ResetBtn and before Grp0001. That follows from the order in which the panel's controls are listed, with the group node after them. I am keeping the exact ordered comparison rather than loosening it to a Contains check, because the order of the tree nodes is part of what this test guards. The group's own node count stays at 3, and that confirms the new checkbox sits on the panel itself. Still to look at: the fixture's control order, so that the expected position really matches it.